Grids are about to be placed inside forms, and two things are missing in the grid's configuration class. First, a form that cannot be edited still lets the user change cell values and use the add, delete and other buttons in its grid. In such a grid nothing should change: cells should not be editable and tool buttons should be disabled, but the edit buttons that open or show a row should still work. Second, when a cell edit or a button changes the objects behind the rows, nothing tells the surrounding form, so the form does not refresh to show the change.

Today GridConfig<T> decides per cell whether it can be edited by asking the column: FillRow sets cell.ReadOnly from column.IsEditable(item), and it marks read-only cells when ReadOnlyCellMarkMode is not None and some column has a setter. The cell-value-changed handler writes back through SetFromCell whenever the column is editable. The double-click handler returns early on editable cells and otherwise activates the rows. Buttons are enabled from their selection rule and condition alone, and pressing one only checks GetDisabledReason(selection) before running it. No part of this depends on the form the grid belongs to.

For a form that cannot be edited, I'll add a readOnly field and an internal MakeReadOnly method that sets it. The form's grid spec can call it when its Editable setting is false. I'm keeping it a field on the config rather than going through every column's editability, because columns come from user callbacks I don't control. Then every place that asks IsEditable also checks readOnly. FillRow makes every cell read-only. It also skips the read-only marking, since a grid where nothing can be edited gains nothing from graying out every cell. The value-changed handler ignores writes. The double-click handler treats every cell as not editable, so a double-click always activates the rows, which normally means running the default button.

Buttons need a distinction between those that change rows and those that only open one. GridToolButton gets a ChangesRows flag that defaults to true, and GetDisabledReason and UpdateEnabled take the readOnly flag and report "read-only" for row-changing buttons. AddToolEditButton has to set ChangesRows to false on the button it builds. That way the edit button, which is also the default button, keeps working in a read-only grid, and double-click still reaches it. Every caller of UpdateEnabled and GetDisabledReason in this class must pass readOnly. I still need to look for other callers elsewhere.

For notifying the form, Grid gets an internal Changed event and a RaiseChanged(bool fromViewEvent) method. After a cell edit is applied, I call it with true, because the form's refresh rebuilds rows and the DataGridView does not allow that inside its own event. In that case RaiseChanged defers the call through BeginInvoke when the handle exists. After a button runs, the call is direct with false. One open question is that the edit button also signals Changed even though ChangesRows is false. That's intended, since the edit dialog may well have changed the object.

Edge cases: if the handle is not yet created, RaiseChanged falls back to a synchronous call. Pressing a button whose reason is non-null still returns before Execute, so no Changed is raised. A readOnly grid ignores a cell value change even if one slips through.

Tests should pin down several things. With MakeReadOnly, every cell ends up ReadOnly and no read-only marking is applied. Add and delete buttons are disabled with the tooltip "read-only", and the edit button stays enabled. Double-clicking any cell in a read-only grid activates rows. Editing a cell in a normal grid raises Changed after the handler returns, and pressing a button raises it immediately.